Two timing problems make special attacks behave wrongly. Once a minigame shows its result, a fast player can keep pressing, dragging or tapping and still change the outcome. A slash that has already timed out as "Weak" should stay a returnable lob. A tapper round the CPU has won ("Missed!") should still give the CPU the point. Separately, the atomic volley should play exactly one hit per shot, seven in all, even when the game runs at a lower target frame rate than 60. The match tests should cover both cases so they stay fixed.

The match tests already drive special attacks through the runner. The atomic shot test waits for the timer minigame to show "Missed!", then lets the `MAchineGunShot` volley play out at the default target frame rate, and checks only that the rally goes on and the scores are unchanged. Nothing checks how many impacts the volley plays. No test keeps giving input to a minigame after its result label appears.

For the volley, the impact in `MAchineGunShot` fires whenever the path index `g` equals `pathArr.Count - 5`. When frames come faster than the target rate, `g` can sit on that index for more than one frame, and the same shot plays its hit sound again. The fix is to let each shot fire its impact at most once, with a flag that `StartHitting` clears. That is simpler than reworking how `g` advances. The existing comment still holds: large steps can skip the index, so no impact plays. To test it I capture the runner's output, print a "volley" marker before the volley, and set `UnityEngine.Application.targetFrameRate` to 30 while `MAchineGunShot` is enabled, then restore 60. After the marker, the `[audio] play hit1` and `hit2` lines must number exactly 7. Restoring 60 matters so later frames and assertions in the test run at the normal rate.

For the minigames, the input handlers probably keep acting after the result is decided. The guard that blocks them belongs in the slasher and tapper scripts, and I still need to look at where their press, drag and click handlers read state. The slasher dial is a related spot: `bunderWaktu.fillAmount` should be divided by `Application.targetFrameRate`, not a fixed 60, so the dial stays right once tests change the frame rate.

The new test sets a strong player: special max 3, and speed, power and aggression at 10. It charges the gauge to 20 and starts a special. It waits until `slasher.timeLabel` reads "Weak", then keeps sending press, a 150-pixel upward drag and release to "SlasherScene" every frame until the slasher turns itself off. Then it reads the private `bUnreturnable` field by reflection and expects false. Next it sets the gauge to 30, starts another special and records both scores. It waits for the tapper's "Missed!", keeps clicking "TapperScene" until the tapper is disabled, and checks the label still says "Missed!". It then waits for a score change and expects the CPU to be the one who gained a point.

The edge cases are input on the exact frame the result appears and input on the frames after it, up to the point where the component disables itself. Looping "while enabled" covers both. Asserting the final score change, and not only the label, pins down that the CPU's smash really wins the point and is not undone by late taps.